The sort mark number part of a sort mark is not recognised as the calculated sort number when marks are generated. Its source kind disagrees with the other places that handle it. It should carry one consistent calculated source, so its value is filled in wherever it appears in a mark.

Right now `ConstructSortMarkNumberParameterData` builds the read-only integer with `Source = ParameterSource.InstanceCalculated`, and its summary calls it instance-calculated. `GenerateMark` only writes `sortNumber` for a part whose source is `AdditionalCalculated` and whose Guid is `CalculatedSortMarkParamGuid`. The conversion from `SMParameter.ParameterSource` maps `InstanceCalculatedParameter` to `InstanceCalculated`, the same kind. Three places use two different source kinds for the same parameter, so that branch in `GenerateMark` does not match the part built here.

I am settling on `ParameterSource.Calculated` everywhere. The converter already maps `CalculatedParameter` to `Calculated`, and I am pointing `InstanceCalculatedParameter` there as well. I also update `GenerateMark` to test for `Calculated`, and I change the summary here to say "calculated". The Guid check in `GenerateMark` stays, so other calculated parameters do not pick up the sort number. A test should check three things. The constructed part reports `Calculated`. A configuration loaded with the instance-calculated kind converts to `Calculated`. `GenerateMark` emits the prefix, sort number and suffix for that part.